A flyable entity stretched between a start target and an end target breaks in a few ways. If either target is cleared, the per-frame fitting throws instead of just leaving the owner alone or skipping the frame. Setting a new target right after a clear also throws, because the old target is missing. The fitted rotation comes out wrong for spans that point "below" the owner's Size: it is always 0..180 with no sign, so the entity mirrors instead of turning. Cleared targets should be tolerated, and the rotation should follow the span direction fully.

In the per-frame fit, the code calls `startTarget.TryGetPositionInSpaceOf(ownerParent, ...)` and `endTarget.TryGetPositionInSpaceOf(...)` directly. When either target is null, that is a null dereference. The existing comments already state the wanted behaviour. With no start position, the owner's current position is the start point and the owner stays where it is. With no end position, nothing is fitted or animated for the frame. So I treat a null target the same as a target that gives no position. I add a null check before each call rather than some placeholder object, because the fallback paths already exist. The target setter has the same problem. It notifies the old `flyableEntityTarget` through `OnComponentOwnerChanged(null)`, `OnOwnerChanged` and `OnInGameOwnerChanged`, and its comment even warns it throws on null. After a clear, the old value is null, so those three calls become null-conditional.

The rotation uses `Mathf.Acos` of the normalized dot product between the span and `owner.Size`. That only yields 0..180 degrees and loses the side the span lies on. Acos also goes NaN if rounding pushes the ratio slightly past ±1. I switch to `Math.Atan2` with the 2D cross product `Size.X*span.Y - Size.Y*span.X` and the dot product. That gives a signed angle in -180..180, needs no division by `oldLength * ownerLength`, and is stable near 0 and 180. The example in the comment, Size (100,0) with span (0,50), still gives 90. Span (0,-50) now gives -90 where it used to give 90. The size-scaling step after it is untouched.

Tests should check several cases. A null start target leaves the owner in place while the end target is still applied. A null end target makes the frame a no-op. Setting a target after clearing it does not throw. For rotation, the signs should come out as +90 and -90 for the two spans above, and an exactly opposite span should give 180 or -180 rather than NaN.